The example host needs to be told where its register tables are, and it looks for RELATIONSDB.fdb next to whatever process is running. The example program and the test session each work out the "data" folder on their own. When the host runs inside a test runner, the application base directory may not be the example's folder, so the tables or the database may not be found. The host should find its own register tables and database wherever it is loaded from, so callers only need to give the example name.

Right now the ExampleHost constructor takes a name and a dataDir, and loads the table from dataDir plus name plus ".txt". OpenPort sets SerialSetDatabase.DatabaseName to RELATIONSDB.fdb under AppDomain.CurrentDomain.BaseDirectory. Both callers, the example's entry point and ExampleSession in the tests, pass Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "data"). So every path is tied to the base directory of the running process. In the example program that is the example's own folder. Under a test runner it is probably the test assembly's output folder, which only works if the data and database are copied there too.

I'll anchor both paths to the folder of the assembly that defines ExampleHost. That folder becomes a static Dir, taken from Path.GetDirectoryName(typeof(ExampleHost).Assembly.Location), with tables under Dir/data and the database at Dir/RELATIONSDB.fdb. I could keep the dataDir parameter and only fix the database path, but then every caller still repeats the same folder logic and can get it wrong. So I'll drop the parameter. The program no longer needs System.IO, so that using can go. I'm also marking the class partial, probably so more of the host can live in a separate file.

One thing still needs a look: if a test runner shadow-copies assemblies, Assembly.Location points at the copy, and the data folder and database may not sit beside it. A test should build the host from the test project with only a name and check that the table loads and OpenPort returns null on the stub link.